The amplifier device panel asks the DOIP table for its audio zone and audio source lists using function names that differ from the canonical zone and source names in the constants. Other audio screens use yet other spellings for the same two lists. The code should build again, and every part of the panel should read and edit the same zone and source lists as the rest of the audio configuration. That includes building the zone rows, the sources panel, the input combo boxes, renaming zones and sources, and toggling zone checkboxes. Otherwise edits made in one screen may not show up in another.

The amplifier panel fetches its data from formAV_Soft.DoipTableManager.DoipTable through GetFunctionList, then turns the result into a TTDeviceList with CreateGenericTTDeviceList. For zones it passes Functions.AmplifierZone, and for sources it passes Functions.AudioSource. Every handler does this again on its own. That covers the zone-and-input grid for Cyladex and non-Cyladex amplifiers, AddSourcesPanel, the source combo selection, the combo change handler, the zone and source name text boxes, and the zone checkbox handler. No shared helper exists, so each call site repeats the full expression.

Across the audio screens the same two lists go by many names. I can find AmplifierZone, AudioSource, AV_SOURCE, AV, AUDIO_SOURCE, NBT_FUNC_AUDIO_ZONE, and even Functions.TTAudioSource. They cannot all be valid members of one constants class, so the build probably breaks in several places. Any that do resolve might not point at the same function id. If one screen reads a different list than another, a zone renamed in this panel would not show up where the interface setup renames zones by UUID prefix. I am settling on the two canonical members, AUDZONE for zones and AUDSOURCE for sources, in every screen. Before I commit I still need to open the constants class and confirm that these members exist and carry the zone and source function ids.

I could add a small helper in this control that returns the zone list and the source list, which would cut down the repeated calls. I am choosing not to. The job is to align names, and the other screens call GetFunctionList directly in the same style. A helper in just this file would make it the odd one out, and it would bundle a refactor into a naming fix. For the same reason I keep the local types as TTDeviceList<int, TTAudioZone> and TTDeviceList<int, TTAudioSource>, and I keep the existing indexing by mZones and mSources keys.

The using for be.cyladex.nbtbase.misc looks unused once the names are settled. I still need to confirm that nothing else in the file, such as a message box or helper type, comes from that namespace before I drop it. The other using directives stay as they are.

Some edge cases follow from this. In the combo selection, zones[mOutput.mDevices[mIndex].mZones[0]].mInputs[inputNr] assumes the zone key stored on the device is present in the list it reads. If AUDZONE returns a different list from the one used when the device was added, that lookup fails at run time, not at compile time. The same goes for source keys in the name handler. So the value check on the constants matters more than the rename itself. The zone count loop runs up to audioType.mZoneCount and relies on those zones existing in the list, and that does not change.

The rest of the project needs the same treatment. That means the interface setup, which also moves to the upper-case DedicatedDriver names, the sources grid, CheckCanAddDevice, the source naming control, and UpdateSources and FullUpdate in the main form. A test should add an amplifier and check that its zones and sources appear in this panel and in the other audio screens. It should rename a zone and a source here and confirm the new names are visible elsewhere. It should also toggle a zone checkbox and change an input combo, then confirm the change lands on the same TTAudioZone entries that the rest of the application reads.